The hospital import rejects any id that isn't a whole number, so a line whose id is something like "VA10322" is skipped as bad. The screen's own example uses such an id. Ids containing letters should import like any other, as long as they're non-empty and within the length limit.

Right now the hospital import loop checks each hospid in three steps. It must be non-empty. It must be no longer than @global.MAXHOSPID. It must pass int.TryParse. An alphanumeric id fails only that last check: it logs "Invalid hospital id on line", sets hasNoError false and bumps badlines. The comment even uses "VA10322" as an id that fails, which contradicts the screen's example. Ids are really text, so I'm dropping the integer check and keeping the empty and length checks as they are. I'm also rewriting the comment so it says letters are allowed. The temp variable goes away along with the check. Whatever stores or compares hospid downstream probably already treats it as a string, but I still need to confirm that.

The test with the mixed input has to follow. "97A1" should now be inserted with name "Letters". The 13-character id should still be skipped for length, and "9714" still goes in. That makes the expected message "0 updated, 2 inserted, 1 skipped". The missing-id case stays a failure.